The MDE scanner cannot yet take part in a warehouse inventory. When a worker scans or types a storage location name during a count, nothing finds that location within the running inventory. Without that lookup, location-by-location counting on the handheld cannot start.

The storage-location class can already load an active location by name within a warehouse through fillByWarenAktivLagerPlatz. It has no way to resolve a name against an inventory. For the MDE inventory flow I need a lookup that returns the location only when it belongs to the given kWmsInventur. Otherwise a scanned location from elsewhere in the warehouse would be accepted and counted into the wrong inventory. I am adding fillInvPlatzMde. It uses fillFromDB with a query filtered on kWmsInventur and cName, and it passes the name as a parameter instead of building it into the SQL. A null name becomes an empty string so the parameter is never null.

It returns the fillFromDB result, so the caller can reject an unknown scan. The list class probably gets a companion that lists the uncounted locations of an inventory, and the inventory-log classes handle the counts. A test should pin down three cases. A location in the inventory is found by name. The same name with a different kWmsInventur returns false. A null name returns false without throwing.